The Trfl meas setup view data file carries using directives it no longer needs, such as DT, graphics, object model, input, hardware model, DataModel, UI utilities and GpsaEngine imports. They create unneeded dependencies and clutter the file. The file should import only what it uses and still build.

The Trfl Meas Setup View Data class sits in Xsa.Presentation.Trfl. Its header brings in a long list of namespaces. The DT alias for Agilent.SA.DSP.Tools, Agilent.SA.Graphics, Keysight.ObjectModel.V2, Keysight.XFramework.Presentation.Input, Agilent.SA.Dsp.HardwareModel, DataModel, Agilent.Common.UiUtilities and the two GpsaEngine namespaces probably add nothing the class resolves against. They tie the file to assemblies and layers it has no real need for, and they make its real dependencies harder to read. The same cleanup is going on across many presentation files.

I will remove only the directives that nothing in the file references. I keep InstInterfaces, the DS, CDF, SA, DP and DIMeas aliases, Presentation, Common and XmlSerialization. An unused-looking import could still be supplying an extension method or a type named without a prefix, so the check that matters is that the project still compiles. Cleanups elsewhere sometimes had to add a namespace back. Here I expect no replacement, but the build will confirm it. Behavior should not change.